After a takeaway (外卖) order's goods are written into the store's local stock, the POS does not tell the cloud service. So the cloud does not know the stock update is done, and that state may be processed again or come out wrong. The POS should report the order's stock-written flag to the cloud for that order. If the report fails, it should be logged.

Right now the main-menu code handles takeaway orders locally, but it never calls back to the cloud to say that stock was updated for an order. I'll add a small private helper that takes the order id and a stock flag. It builds a WaimaiMaster carrying only Id and isUpdateStockFlag, serializes it with JsonFile, and posts it to the waimai updateStockFlag endpoint through InvokingAPI.HttpPost using the usual ReqestAuthorization. For the base URL I prefer HttpRegURLWMCS and fall back to HttpURLWaiMai when it's empty, the same way the other waimai calls choose their host.

Edge cases: if both URLs are empty the helper should just return and not post to a relative path. A null result or a non-success result gets logged through Log.SaveLogByBusiness with the id and any ErrorMessage. It doesn't throw, so a network problem can't interrupt the sale flow. The call sites that finish writing takeaway stock still need a look so that the helper is called there with the right flag value. A test should check the URL fallback, the posted JSON body, and that failures only log.